In the Splash constructor, the product name read from the ProductName app setting sits in a local variable called `text`. That name says nothing about what the value is. The variable should be named for what it holds, so the Word/Excel image choice reads clearly.

The Splash constructor reads ProductName from ConfigurationManager.AppSettings into `text`. It then checks it for "Word" first and "Excel" second, and hides or shows ExcelSplashImage and WordSplashImage to match. The comment above the checks already speaks of the product name, but the variable does not. I am renaming it to `strProductName`, which follows the naming style I want in this UI code. I am also tidying an event handler name in a related window. I am not adding a helper or changing the checks, because the goal is readability only.

Behavior must stay exactly the same. The three visible cases are what a test should pin down. A name containing "Word", including one that also contains "Excel", shows only the Word image. A name containing only "Excel" shows only the Excel image. A name containing neither leaves both images as the comment describes.